The contact synchronization application class has fallen out of step with the rest of the application layer. It builds its contact data object from an obscurely named handle. It fetches localized error messages through another unclear accessor. It asks the Google source for its contact service by an enum member name that no longer matches. The sibling classes (company, establishment, XML document) are being moved onto the shared database handle and the common localization helper. This class needs to follow them so it compiles and behaves like its peers. Its user-facing error texts and fallbacks must stay the same.

Today the constructor of claAppSynchroContact creates m_oDataContact by passing _Id_env, _oBag.UserInfo and something called j.aan. That name is unclear, and nothing in this class says what it is beyond being handed to claDataContact as the database argument. The group-creation, group-listing and contact-listing routines build m_compteRendu from j.aao.GetText(Asy.IdRes, key, French fallback, empty array), then append the source's MsgLog or the exception message. The Google branch builds a claSourceGoogle with eGoogleService.CONTACTS.

The need comes from the shared layer. In claAppSociete, claAppEtablis and claAppXmldoc, the scattered database references (g_oDataBase, _oDataBase, oAppli) are all becoming oDataBase. Localized text that went through AppSynchro.GetText will go through Loc.GetText. Once those changes land, this class is the odd one out. It points at accessors that don't fit the common convention, and its enum reference probably no longer matches how the Google source names the contact service. So I'm aligning it rather than adding anything new.

For the constructor, I'll pass oDataBase to claDataContact, as the sibling classes will do when they build their claDataContact. That keeps one database handle per application object. It also means contact writes made here join the same transactions that BeginTransaction/Commit/Rollback drive on that handle elsewhere. I could keep a separate local alias or reach back through m_oBaseCliente. But the other classes are moving to the inherited oDataBase, and a second path would split transactional state.

For messages, I'll swap each j.aao.GetText for Loc.GetText. The arguments stay the same: resource id Asy.IdRes, the SYNCHRO_CONTACT_* keys, the French fallback strings and the empty String array. The suffix with "--> Message: " and the support sentence is untouched, so the text written to m_oJournal.AjouterInfo reads as before whenever the key resolves or falls back. There are six call sites, a failure and an exception variant for each of the three operations. I'll check the rest of the class, outside these routines, for any leftover j.* references so nothing stays on the old accessors. For the Google service, I'll use eGoogleService.Contact, which I expect is what claSourceGoogle now declares. I still need to confirm that member exists and selects the contacts API, not some other scope.

Edge cases are few because the control flow doesn't change. In the failure paths, grpContact_cree becomes Nothing and List_grpCont or x_Items gets cleared, exactly as now. If Loc is not initialized when the sync runs outside the usual UI context, GetText would throw inside a Catch block and mask the original error. I should look at how Loc is set up for background sync callers. Similarly, oDataBase has to be available by the time MyBase.New(p_oBag) returns. The sibling classes rely on that same timing, so it is probably fine, but I should verify.

For testing, the useful checks are these. Constructing the class with a bag yields a claDataContact bound to the same database object the base class exposes. A forced failure in group creation, group listing or contact listing produces m_compteRendu equal to the localized or fallback text plus the expected suffix, and it gets logged. For the Google configuration, the created source requests the contact service. A build of the whole solution also confirms no stale references to the old accessors remain here.